Path lookup of objects only matches GameObject names. List rows and wheel items often share the same name, so one of them cannot be picked out. A path segment should also match the label that a clickable item shows, so that each row or item can be addressed.

Right now `Find` compares `node.name` with the first path part. It then walks the rest of the parts with `t.FindChild(parts[i])` and drops any match whose object is inactive. `FindChild` returns a single child by exact name. When several siblings share a name, as list rows and wheel items do, only one of them can ever be reached, and which one is probably just the first. I need each part to match either the object's name or, for clickable things, the text that `Describe` reports.

I'll add a `Named` helper. It matches on `t.name`, or on a `Describe` line that starts with "[button] " or "[click] " and ends with "] " plus the part. The child step becomes a scan over the children with `Cast<Transform>().FirstOrDefault`, keeping only active children that satisfy `Named`. That scan replaces `FindChild`, which can't take a predicate. The scan is also better because it skips an inactive sibling and moves on to an active one with the same name, instead of failing the path from that node. The root check uses `Named` too.

Some edge cases need care. `Describe` can return null, so the helper has to guard against that. The suffix check relies on the format `Describe` produces, which still needs a look to confirm. Labels with odd characters could also be a problem. A test should pin down that two same-named rows resolve by their label, and that plain name paths still work as before.